When a warehouse transfer (or any document) with no business partner or ship-to address is picked into the deliveries grid of the transport order form, the add-on throws instead of adding the row. Such documents are legitimate transport candidates. They should appear with their number and date, the customer and address cells left empty, and the transport order should save and link back to the document as usual.

Today the deliveries grid is filled from a data reader by casting each column straight to its type. DocNum is cast to Int32 and DocDate to DateTime. CardCode, CardName, Country, City, ZipCode and Street are each cast to String. The existing comment even states that a DBNull value throws. A transfer like OWTR with no partner returns NULL in exactly those partner and address fields, so the String cast fails and the row is never added. I want to keep the strict casts for DocNum and DocDate, since a document always has both and a failure there would point to a wrong query. For the six partner and address fields I plan to call ToString() on the reader value instead. DBNull turns into an empty string, which is the empty cell the grid should show, so there is no need for per-field null checks. The comment above the block needs updating to describe the new contract.

The test should insert an OWTR header with NULL in the partner columns and one WTR1 line. It then selects the row through the grid and checks that the displayed row carries the number 9102, the DocNum 9202 and the date, with blank cells after that. It should also confirm the weight and volume totals and that saving writes the new transport order's DocEntry into U_TORDENIA_RB_TROR on the transfer.